Tapping power on or power off in the view model with nothing selected crashes the app, because the command touches the selected item without checking it. With no selection, these commands should simply do nothing. The doc comment should say so too.

PowerOnCommand and PowerOffCommand both copy SelectedItem into a local and at once set IsOn and BoardEntityValue on it. They then await DataStore.UpdateItemAsync. The doc comment even warns that the property access throws when nothing is selected. So a user who taps either button before picking an item gets a null reference inside an async lambda, which probably brings the app down. The fix I want is an early return in each command when the local is null, placed before any property writes or the data store call. That way no half-updated state or pointless update happens. I'll also reword the comment to say the command does nothing without a selection.

Another option is a CanExecute predicate on the Command. That would also disable the buttons. But the command is built fresh through an expression-bodied property. Wiring up CanExecute would mean raising ChangeCanExecute whenever SelectedItem changes, which needs a look at the setter. The guard is smaller and covers both commands the same way. A test should run each command with SelectedItem null and check that nothing throws and UpdateItemAsync is never called. It should also confirm that with a selection, IsOn and BoardEntityValue still become true/"ON" and false/"OFF".